When the player pushes an object, it moves in the wrong direction whenever it is rotated. After the push button is released, the object keeps following the player. Pushed objects should track the player's horizontal movement in world space, and they should stop following once push is let go.

In Update, when movableObject is set, the code zeroes playerDeltaMove.y and calls movableObject.transform.Translate(playerDeltaMove). The single-argument Translate moves in the object's local space. A crate turned 90 degrees therefore slides sideways relative to the player, even though playerDeltaMove describes a world-space step. I'll pass Space.World so the object copies the player's actual displacement. Rotating the delta by the object's inverse rotation would also work, but it is more code for the same result.

The second bug is in push(). It only reassigns movableObject while isPushPressed is true. On release the field keeps the last object, and Update keeps dragging it. The existing comment even calls this intentional. I'll add an else branch that sets it to null and reword the comment to match.

The other player controller has the same pattern, so it gets the same two fixes. A test should check two things. First, a rotated object moves by exactly the player's horizontal delta, with y unchanged. Second, after push is released the object stays put while the player keeps walking.